The enemy tests for the army shooter and the zombie van do not run against the track the real game builds. The shooter test prepares its own track with a private helper in the test file, and the van test takes a van from a pool on the default track rather than from the tile that lays it. Because of this the tests can pass while the real tiles do not work.

Both tests should run on the zone that actually carries that enemy, with the tile's item spawner set to lay a known item. The van run should also stay in the Run state long enough for the van chase to finish.

Today the shooter test calls a private ShooterTrack helper. It takes StraightLong, AfterVan and Obstacles off the level and forces the Shooter zone's DifficultyLevels on. It then calls CombatRig.Build with no arguments, and that Build takes the Obstacles zone off the track again. The van test only calls CombatRig.Build(). That means its van is whatever the plain track yields, not one laid by the ZombieVan tile. Each test puts the track together its own way. The rig is now getting a zone parameter and hooks that set what a tile's spawners lay, so these two tests should go through the rig as well.

For the shooter I pass the zone name "Shooter" to Build, and the straight-pattern hook Lays(E_ItemType.PowerUp, (int)E_PowerUpType.Shield). The theory has a shield case, so the power-up entry has to be the shield. I keep the comment about the zone coming after the first checkpoint, because that explains why we restrict the track to it. I delete the local helper, so the file no longer needs System.Linq for it, though the ArmyBullet lookup still uses FirstOrDefault. For the van I build on "ZombieVan" and set the straight pattern to lay a weapon. I am not fully sure the straight pattern is the one that hook affects when another zone is named. The hook is keyed by pattern name, not by zone, so that still needs a look.

The new risk is the murder van. On the real track the zone picker paces a murder-van zone, and entering it takes the game out of Run, which would cut the loop short. So I set _zonesBeforeMurderVan to 0 on the game through SceneKit, which means importing Host.Scenes. I still need to confirm that 0 really means "never" rather than "at once". If it means "at once", the run would leave Run straight away, and the loop's state check would end it too early. Separately, a van laid on a tile may sit farther ahead than a pooled one. I raise the step limit from 600 to 1200 so the chase can finish while the loop keeps its exit conditions: van dead, player dead, or the state no longer Run.

The tests should still check that the shooter's bazooka kills an undefended player, that the shield absorbs the shot, and that the duck lets it pass, with HasShield matching the defence. For the van they should check it is a UdZombieVan that drives ahead. If the player is armed, the van dies and a kill is paid. If the player is unarmed, the van beats the player, all without the state leaving Run for an unrelated reason.